The map-loading and map-form code does not build together. Some files wrap FunctionsMapLoad and frmMap in an OkMap namespace, and one wraps frmMap in Cartography, so the partial pieces land in different namespaces and fail to merge. The TrackMaker and Ozi loaders also refer to reader types by nested names that do not resolve. All pieces should compile as single types, and loading a TrackMaker or Ozi map should work as before.

Right now the TrackMaker loader wraps Partial Module FunctionsMapLoad in Namespace OkMap. It declares its reader as FunctionsTrackMaker.TrackMakerMaps and builds the projection from FunctionsTrackMaker.TrackMakerMaps.gridType and imagesType. The sibling pieces have the same wrapper. One frmMap piece is declared Partial Friend inside OkMap, and another sits inside Namespace Cartography. Partial types only merge when they share a namespace, so these split into separate types. That is probably why members like mMap and the zoom and scale constants end up declared twice or missing. I think the nested TrackMakerMaps and OziMaps names no longer match how the reader classes are exposed. The callers here treat FunctionsTrackMaker and FunctionsOzi as the constructible classes that take a filename, with gridType and imagesType nested directly under FunctionsTrackMaker. That still needs a check against those classes.

I'm removing the namespace wrappers everywhere instead of adding OkMap to the odd files out. The Cartography-wrapped frmMap can't be moved into OkMap without more churn, and the root namespace probably already covers these files. In this file that means dropping Namespace OkMap and End Namespace. I also retype lTrackMakerMaps, its constructor and the ImpostaProiezioniTrackMaker parameters. Elsewhere, the frmMap pieces need their duplicated fields, constants and Handles clauses reconciled, and one loader needs Imports Cartography. A test should load a known TrackMaker file and confirm that its projection name and parameters match the grid code. It should also check that an unreadable file still throws CannotOpenTrackMakerFile and resets the cursor.